The SetLength helpers for the KArray types (KArrayB through KArrayM and the overload just above them) report an oversized length by passing a literal 0 as the third argument to LogFatalError. That argument is meant to say that no extra detail goes with the error, and the logging API is changing so that "nothing" is expressed differently. The literal 0 no longer fits that meaning. Every one of these call sites should report "no detail" in the way the updated logger expects. Range checking, logging and the final length must behave exactly as they do today.

Each SetLength overload takes a pointer to one of the KArray structs and a uint length. It compares the length against the array's Cap, cast to uint. When the length is larger, it calls baea().LogFatalError(TraceLengthId, 2, 0). It then stores the length in Len as an int and returns it. The comment above the first overload says this plainly: an oversized length is logged as fatal, and if that log returns, Len is still set to it. The overloads differ only in the struct type they take.

The third argument of LogFatalError is where the trouble is. Everywhere here it is a literal 0, used to mean "no additional payload." The logger signature is probably changing in another file so that this parameter becomes a reference or nullable type. Under that signature the "nothing" value is null, and a 0 either stops compiling or boxes an integer the logger would treat as real data. I still need to check the new signature to be sure null is the intended empty value and not some sentinel object.

The fix is to pass null at every one of these calls. I could instead add an overload of LogFatalError that still takes an int, which would leave these sites alone. That would keep two meanings of "no detail" alive, and the point of the logger change is to have one. Another option is a small shared helper that hides the duplicated check. That is a bigger refactor than this needs, and it would change the shape of a dozen near-identical methods when only one argument is wrong. So the edit stays at the call sites and nothing else in these bodies moves.

I must not disturb the edge cases. The comparison is l > (uint)a->Cap, a strict greater-than, so a length equal to Cap is accepted without logging. Because Cap is cast to uint, a negative Cap would turn into a very large value and let almost any length through. That behaviour is unchanged, and I am not touching it. Assigning (int)l to Len after a fatal log that returns is also unchanged, and so is returning l. Only the value handed to the logger changes.

Other callers of LogFatalError elsewhere in the project probably pass the same 0 and need the same update. The declaration of LogFatalError itself, along with any implementation behind baea(), has to agree on what null means, for example not dereferencing it. I'll search for every call that uses this argument position so no int literal is left behind. If the parameter is object-typed, such calls would still compile while carrying a misleading value.

A test should call SetLength on a KArray whose Cap is smaller than the requested length, with the logger stubbed so it returns. It should check that LogFatalError is called once with TraceLengthId, 2 and a null third argument. It should also check that Len afterwards equals the requested length and that the return value equals it too. A second case with the length equal to Cap should confirm that no log happens. Covering at least a couple of the overloads guards against one being missed.